The network message handlers for kicks, points and goals are harder to follow than they should be. Each one wraps its whole body in a catch-all that turns any failure into a one-line warning carrying only the exception message. Each sender also substitutes empty strings for names that are expected to be set. Problems get flattened into vague log lines, and the real logic is buried under the guards. The handlers and senders should read as plain straight-line code, and faults should surface with their full detail.

Today the three handlers, OnKick, OnScore and OnGoal, each put everything inside a try block. The catch for System.Exception logs "A kick from … could not be read", or the point and goal versions of that line, using only e.Message. Those catches are the whole reason the file imports System. The senders write the kicker, side and item name with a `?? ""` fallback. OnScore also checks whether ZDOMan.instance is null before it looks up the goal's ZDO.

My problem with the catch-alls is what they hide. They are meant for a malformed package, but they also catch real bugs anywhere inside Balls.Apply or Goals.AddPointOnOwner. Those bugs then show up as a read failure with no stack trace, and that points the reader at the wrong place. I would rather let exceptions leave the handler. The game's routed-RPC dispatch probably reports them with full detail, but I still need to check how it handles a throwing handler before I rely on that. I also considered keeping the try and logging the whole exception. That keeps the extra nesting and still separates the error from its real context, so I am dropping the wrappers entirely.

For the senders, I am removing the empty-string fallbacks. Callers are expected to pass real names. If some caller can still pass null for kicker, side or itemName, I need to find it and fix it at the source rather than hide it here. I also need to check what ZPackage.Write does with a null string, and go through every call site, because Goals.Announce would then receive whatever comes back out. On the receiving side the read order must stay the same: ZDOID, three singles, a long, a string and a Vector3 for a kick, and a Vector3 plus three strings for a goal.

In OnScore I can inline the goal ZDOID read straight into GetZDO. The ball's ZDOID is read right after it, so the order still matches what the sender writes. Dropping the ZDOMan.instance null check assumes this RPC only arrives while a world is loaded. That is probably true once the handler is registered, but I need to confirm it rather than assume it. The owner check stays as it is, so only the owning peer adds the point. The OnKick validation stays exactly the same: Plugin.On, Balls.Kickable, ownership, KickMath.Plausible, the MaxKickDistance bound from the sender's position, and Balls.WardAllows. Any kick that fails these is still logged at debug level and dropped. I will shorten the comment so it only describes the stale-view and modified-client cases. Plugin.On stays in the condition.

The same simplification is going on in the shared handshake code, where Who no longer catches and the extra null guards are going away. I want this file to follow the same approach so the mod treats failures consistently. Once the catches are gone, nothing else here needs System, so that using can go.

For tests, I want a round trip of kick and goal packages with ordinary values that shows every field reads back in the right order. I also want a test showing that a kick failing validation is still dropped rather than applied. If a caller can legitimately have no kicker name, a test should pin down what gets sent in that case once the fallback is gone.